The generated guide table assigns each guide a bare number: 1 is the altar, 2 is dungeons, and so on. A long comment has to explain that these numbers are the sys_type values. That mapping now exists twice, once in the comment and once in the sys_type definition, and nothing keeps the two in step. A renumbered or mistyped entry would quietly attach guide steps to the wrong system. The guide definitions should name the system they belong to, so the ids always follow sys_type. The generated rows for each guide must stay exactly as they are now.

Right now `Tables()` builds `guide_c` from a list of (int id, string name, int steps) tuples. For every step it adds a `GUIDE` whose id is that raw int, whose text is "name: step N.", and whose model is "hero_priest". The only thing connecting 14 to the mine or 25 to the fight guide is the comment above `Tables()`, and that comment copies the sys_type numbering. If sys_type changes, or someone types 15 where 14 was meant, the generator still runs and the client gets guide rows under the wrong system. Nothing would flag it.

The enum already exists, so I'll use it in the data. I'll change the tuple's first element to `sys_type` and write each entry as `sys_type.altar`, `sys_type.mine` and so on. The cast to int happens in one spot, where the `GUIDE` is built. Once the names carry the meaning, the comment can shrink to a single line pointing at src/sys_type.cs. One alternative is to keep the ints and trust the comment, but that is the problem I'm trying to fix. Another is to loop over `Enum.GetValues` to generate the guides. That doesn't fit. Each guide has its own display name and step count. Several guides share a name, like "Achievements" and "Battle". The old list also skips 27 and 28, so not every sys_type value has a guide. An explicit list is still the right shape. It just needs named keys.

I'm regrouping the entries by theme as I rewrite them. That changes the order in which rows land in `guides.items`: mine and lvlupfuwen swap places, fight and herofight come before the noobs entries, and the "Next dungeon" starts go to the end. Each guide's steps are still added together and in step order, so rows for the same id stay contiguous and ordered. Still, I need to check whether anything reading `guide_c` depends on overall row order or on ids being ascending, rather than looking rows up by id. If something does, I'll keep the old numeric order instead.

The key check is that each enum member used here has the same underlying value as the number it replaces. For example, noobs2_start must be 22, chengjiu3 must be 29 and summon1 must be 30. If any differs, this is no longer a pure refactor and it moves rows to a new id. I also need `sys_type` to be reachable from this generator, and its members have to be convertible with `(int)`. That should be fine if it's an ordinary enum, but I'll confirm. A member called `name` inside a tuple whose field is also `name` shouldn't clash, since it's qualified as `sys_type.name`.

Nothing else has to change. The table name, the text format, the model name and the step counts all stay the same. Only the id's source type and the entry order change, and the long mapping comment goes away.

A test should generate `guide_c` before and after the change and compare the rows as a set of (id, text, modelname). The number of rows per id should match the old step counts: 5 for altar, 6 for equip, 7 for fight, 1 each for name, mine and the three "_start" guides, and so on. A small assertion that sys_type.altar is 1, sys_type.chengjiu3 is 29 and sys_type.summon1 is 30 would also catch a future renumbering of the enum before it reaches the client data.